When the user cancels the file-selection dialog in the VAT/finance tax report, the filter string is cleared, but the report header still lists the files picked earlier. The report should then print for all files, and the header should say "all files", so it matches the data. The VAT-out fill should also stop failing when the declaration combo's SelectedValue is not a boxed int.

In the cancel branch of the file picker, only `selectedFile` is reset to empty. `FileNames` and the `financeTaxReportDataSet.SelectedFiles` rows are left holding the previous selection, so the report header shows stale file names while the data covers every file. On cancel I want `FileNames` and `SelectedFiles` cleared, and a single `SelectedFiles` row added whose `FileName` is `LocalText.AllFileSelected`. The header then reads as "all files", which is probably how the confirm path handles an empty pick. `FilesList` still keeps the previous pick, and I'll say so in the comment. I'll also dispose the `select` dialog after either branch, since it is never released now. A `using` block would be tidier, but calling `Dispose` keeps the edit small.

Separately, `FillByVatOut` unboxes `financeTaxDeclarationCombo.SelectedValue` with a direct `(int)` cast. That throws if the value is boxed as another numeric type or is a string. `Convert.ToInt32` handles these cases. A test should cancel after a prior selection and check that `SelectedFiles` holds exactly one row, with the all-files text.